Two problems in the configuration settings code. First, when several threads load the same client's settings at the same time, the cache insert can throw because another thread added the key first, and it mutates a shared dictionary in place. Second, a default-setting lookup ignores the property name, so every property gets the same default. Both should behave correctly.

The settings loader reads the text list and then calls `_settingsCache.Add(cacheKey, ...)` followed by an indexer read. Two threads that miss the cache for the same key both reach `Add`, and the second one throws on the duplicate key. The first also mutates a dictionary that readers may be enumerating. The file already has a `GetOrAddToCache` helper that, according to its contract, copies the whole dictionary under the write lock and swaps it in. Routing through that helper with a factory lambda makes a lost race return the existing entry rather than throw. I should still confirm that the helper rechecks the key inside the lock, and that a null result from `ReadMap` is handled.

`GetDefaultSetting<T>` reads `DefaultSettingValueAttribute` from `typeof(T)` itself and never uses `propertyName`. I'll look up the property by name and read the attribute there. If the property is unknown, it returns null, which matches the existing "no attribute" path. Tests should pin down two things: concurrent first-time loads of the same key do not throw, and two properties with different defaults return their own values, with an unknown name giving null.